The part's new views, such as the FFM config, SID code, print parameter, limit editor, shared links, text box dialog and gain grid cell status views, need shared grid cell and menu styles. Today only the part's icons reach the application resources. Those styles should be available application-wide, loaded once, like the icons.

ResourceLoader.Load currently returns early if it has already run or if Application.Current is null. Otherwise it merges a single dictionary, Icon.xaml, from the ElbeBex.RcuV2 assembly through a pack URI, then sets _isLoaded. The new user controls probably reference grid cell and menu styles by key. Unless those styles sit in the application resources, the lookups will fail at runtime.

I'll put the styles in their own Styles.xaml rather than folding them into Icon.xaml, so that icons and styles stay separate. The loader will walk a short array of dictionary names and build the same pack URI for each. Icon.xaml goes first, so styles that use icons can resolve them. The _isLoaded guard and the null check on Application.Current stay unchanged, so both dictionaries are still merged only once. Styles.xaml has to exist as a Page resource in the assembly. A test should confirm that both dictionaries are merged exactly once, even when Load is called twice.